In the uniform editor, if I set a slot's quality to one of the "and below" entries, that choice is saved, but when I select the slot again the quality box shows a different entry. Opening the slot misreports the saved setting, and anyone who then touches the box can overwrite a setting they never meant to change. Reselecting a slot should show exactly the "and below" quality that was picked. "At least" qualities already come back as they were picked.

When a slot is selected, the GUI fills the quality box from the slot. If `mAtLeastQuality` is set, the index is simply `(int)mQuality`, and that round-trips. Otherwise it computes `(int)ItemQuality.Any - (int)mQuality + (int)ItemQuality.Legendary`. Picking an "and below" entry clears `mAtLeastQuality` and stores a quality, so the read path has to be the exact inverse of that write. The extra `+ Legendary` term probably shifts the index by the size of the "at least" block a second time, so the box lands on the wrong row. I should check the selection handler's mapping from index to quality to confirm it. If the true inverse is `Any - mQuality`, the fix is to drop the extra term from the read side. The write side, which already stores the value, should stay as it is.

To test this, the editor row needs a fortress whose military has a uniform. Building a real military or uniform stops at a pool (EquipmentSlot.cs:26). So I make uninitialised shells instead: a uniform with `Uniform.NumberOfEquipmentSlots` blank slots, and a military whose `m_uniforms` holds it twice, so that uniform index 1 is valid. Then I build an `EquipmentSlotUI` row for the head slot.

The test selects uniform 1, slot 0 and sets the box to index 7, an "and below" entry, then asserts that `mAtLeastQuality` has gone false. Next it moves the box to index 0 ("Any"), which writes nothing to the slot. That step matters: it takes the box off 7, so after reselecting the same slot the only way to get 7 back is the read path. The test then asserts the index is 7 again. It pins the round trip rather than any particular enum value.